The test for "nothing newer on the server" only checks that the install-from-store option appears. It never presses it. So nothing covers the case where the phone's downloaded-firmware store has no image for the connected sensor. The test should open the store's update page for such a sensor and check that it clearly reports that no firmware has been downloaded.

The current test puts an "LSWL-03.10" release image on the server and connects an LSWL sensor. It opens the update page with fromServer, waits for gLoadFromHdd, and asserts that neither gReleaseFw nor gBetaFw is shown. That is where it stops. The page that bLoadFromHdd leads to is never exercised, and that page has a separate empty state. That empty state is what I want covered.

To make the store non-empty but irrelevant, I put only an LSWL image (03.50) on the server. I download it into the store through the StringDownloadFwCell menu entry, wait for the StringSuccessfullyUploadedFws alert, and return home. Then I connect an AMWL sensor. The server has nothing for it, and the store holds only the LSWL image, so the same options should appear. After pressing bLoadFromHdd, the test should wait for a new UpdateFwPage that is not the original page. On it, lLoadFw should read StringNoDownloadedFwInMobileDevice. Comparing against the original page matters; otherwise the wait could match the first page. The test name should change to reflect the extra assertion.